Several problems in the pen feeding target data handling need fixing. When a feeding target amount is saved with conflict checking, a change to whether a suggested change was accepted is dropped, and clashing edits to that flag are never reported. Failures when saving tolerance items go unnoticed. Routine non-delete saves of a feeding target ration also pull it out of its auto pen group. And the percent-of-daily-total adjustment accepts or rejects requests based on the whole daily total instead of the feed that is actually unlocked. Each of these should behave correctly.

The amount merge in the update path compares the original snapshot `_sPenFdngTgtAmtOrig` with the edited `_sPenFdngTgtAmt` field by field. When they differ, it checks whether the current record `penFdngTgtAmt` has moved away from both, and if so sets `conflict`, then copies the new value. `deletedFlag` follows this pattern, but `acceptedSuggestedChange` has no block at all, so edits to it are silently lost and a concurrent change to it never trips `IfNoConflicts`. I'll add the same three-way block for it, placed before the `conflict == true && updateRec == UpdateRec.IfNoConflicts` check so it can stop the save like any other clash. A test should cover three cases: the flag changes with the record untouched, the record changed to the same new value (no conflict), and the record changed to a third value (conflict).

In the tolerance item loop, `pdi.UpdateDb(dt, UpdateRec.Always)` discards its result, yet the next line tests `retCode`. That test only sees whatever value `retCode` held before the loop, so a failing item never logs the critical error. Assigning the call's result to `retCode` makes the existing check meaningful. A test should make one item fail and expect the error path.

The block that calls `PenGroupData.Remove_AutoRtnGroup` runs whenever `AllPenGroupDatasHT` is non-null, whatever the operation. Taking the ration out of its group belongs only to deletion. Inserts and updates shouldn't do it, so I'll add `operation == Operation.Delete` to the condition rather than move the block, which keeps its error handling as it is. A test should confirm an update leaves group membership intact while a delete still removes it.

Finally, the feasibility check in the percent-of-daily-total adjustment subtracts `amtNeedToLock` from `_penTgtData.DailyTtlDmFedPerHd`. But only unlocked feed can be shifted, so the bound should come from `amtUnlocked`. Switching to `amtUnlocked + amtNeedToLock < 0` suggests `amtNeedToLock` is signed, negative when feed must be taken away. I still need to confirm that sign convention where it is computed. Tests should cover adjustments just inside and just outside the unlocked amount, including a case where the daily total would have passed the old check but the unlocked amount does not.